The meta-progression content compiler still speaks the old vocabulary. Meta cards are grouped under combat, mobility, vitality, recovery and prestige branches, and their modifiers are tuned around maximum health, healing received, knockback, air dashes and similar movement stats. The meta tree is now designed around health, ranged, laser, skill capacity and utility branches. Its upgrades adjust weapon damage and health costs, blood gain and capacity, dodge, invulnerability, dash cooldown and movement. Authored meta cards need to compile into the runtime catalog under those branches and modifiers, so the tree the player sees matches the design.

Today this compiler turns two authoring enums into runtime enums through explicit switch expressions. The branch mapping pairs each MetaCardBranchAuthoring value with the MetaCardBranch member of the same name: Combat, Mobility, Vitality, Recovery and Prestige. The modifier mapping does the same from MetaProgressionModifierIdAuthoring to MetaProgressionModifierId, covering fourteen ids from MaximumHealth through RangedWeaponLuckPointsMultiplier. Both switches end with a discard arm that throws ArgumentOutOfRangeException naming the argument. So anything unmapped fails loudly at compile time for the content, not at run time.

What drives this is the redesign of the meta tree. The branch set becomes Health, Ranged, Laser, SkillCapacity and Utility. The modifier set becomes MaxHealth, RangedDamage, RangedHealthCost, LaserDamage, LaserHealthCost, InvulnerabilityDuration, DodgeChance, SkillCapacity, BloodGain, BloodCapacity, LaserBloodCost, DashCooldown, MovementSpeed and BloodGuardCost. The same pass is renaming run card types and creature stat ids in the neighbouring compiler. Once the authoring and runtime enums are redefined, the old arms here stop compiling, so these two switches have to be rewritten to the new members.

I keep the one-to-one switch form rather than casting the authoring value to the runtime enum. A cast would quietly depend on both enums keeping the same ordinal order. That is exactly the kind of coupling a wholesale rename can break without anyone noticing. With explicit arms, each new name is paired by hand, and any authoring value I forget still hits the throwing arm. I also keep the exception shape unchanged, so callers and tests that expect ArgumentOutOfRangeException keep working.

The awkward edge is existing data. Unity serializes these enums as integers, so meta card assets authored against the old branches will probably load as whatever new member shares their ordinal. An old Combat card might come back as Health, for example, and a stored value beyond the new range would reach the throwing arm. The shipped meta card assets probably need a look and re-authoring to the new branches and modifiers, as do the prerequisite ids, which appear to follow a branch-dot-tier form like "Laser.2". Beyond that, any runtime code that switches on MetaCardBranch or MetaProgressionModifierId, such as whatever applies modifiers to the player, still needs checking against the new members. I won't assume it was already updated.

There is also a naming overlap to watch. SkillCapacity now exists both as a branch and as a modifier id. The two live in separate enums and separate switches, so they cannot collide, but I should not map one through the other by mistake.

Tests should pin down several things. A small authored tree should compile into a MetaCardCatalog. Looking up a card by branch and tier, for instance Laser at tier 3, should return the expected prerequisite id, Laser.2. Pointing a card's prerequisite at a card that doesn't exist should make compilation throw. A direct check that every authoring branch and modifier value lands on its same-named runtime member would catch a crossed arm. Parallel tests for the run card and effect compilers, covering the new card types, stat ids and duplicate-id rejection, belong alongside them.